Several test classes each build their own throwaway folder under the temp path. They delete it afterwards, write config tables as UTF-8 with a byte order mark, and swap the UNITY_PERSISTENT_DATA variable around the call that reads files. The copies are starting to drift apart. I want one shared piece that every test uses for this. The task table test should also cover what real tables contain: a quoted field holding a comma, padded values, and a record shorter than the header. Those cases decide whether content authored in spreadsheets loads correctly, and nothing checks them today.

SchemeTests owns a per-test folder named "p005-" plus a GUID. Its constructor creates the Scp/<technology> subfolder up front, and Dispose deletes the whole tree. Load saves UNITY_PERSISTENT_DATA, points it at the folder, calls table.Create(), and restores the old value in a finally. Table writes Scp/<name>.csv with a BOM'd UTF8Encoding. ConfigFileTests holds nearly the same code: its own "p007-" folder and an InRoot helper that does the same save, set and restore. The new boot tests need the same folder handling again, writing both StreamingAssets files and Persistent/Scp tables. Three copies of one idea is the point where I pull it out.

I'm putting it in a small sealed TempDir class in GLib.Tests. It exposes Dir and creates the folder in its constructor. Dispose deletes the folder recursively. Write creates parent folders and writes text. Table writes Scp/<name>.csv with the BOM and also creates its parent folder. AsPersistentData<T> wraps a call with the variable swap. I could have used an xUnit fixture or a base class, but a plain field each test class owns keeps the per-test lifetime the classes already rely on. It also lets the boot tests, which pass paths into another AppDomain, read Dir directly. Because Table now makes its own folders, SchemeTests no longer needs a constructor that pre-creates Scp/<technology>. Its Load shrinks to one AsPersistentData call, and the System.IO and System.Text usings go away.

The variable is read when a path is built, not when a test class is constructed. So it has to be set only around the exact call and restored even if that call throws, which the finally keeps. ConfigFileTests keeps its note that Singleton<ProductIni>.Instance is forced first, so the shared instance does not pick up one test's root. The helper does not change that ordering.

While I'm in the task table test, I want it to exercise the record rules rather than only tidy columns. The first record gets a quoted description, "draw, then dry", that contains a comma. It also gets a model " m1 " with surrounding spaces and a MaskTextureName of "mask" in the last column. The second record stops after TaskModelId at 102. The assertions say that a comma inside quotes does not split a field and that fields are trimmed. They also say that a record ending early leaves its later columns at defaults: Scores reads "0" and MaskTextureName reads "". I'm stating those rules in a summary on the test so the expectation is explicit. I still need to check that the CSV reader behind CTaskInfo actually handles quoted commas and short records. If it does not, the test is there to hold the reader to these rules, not to record what it does now.

The earlier assertions stay: Branchline 1, TaskFaID "3;4", TaskModelId "101", TaskFollowUp "2", Scores "10", TaskNextTime 3, and two tasks in total. I'm adding TaskModelId "102" for the short record so the last field before the cut is checked as present. The effect-row test only switches to the shared Table call.

Elsewhere, ConfigFileTests drops InRoot and its folder code in favour of the shared pieces. Its BinParser paths change to build from m_Root.Dir. The boot tests use the shared Write for every file they stage.